The player's fall and revive routines carry leftover local computations whose results are never used. One builds a projected position and a DOTween sequence with an empty callback. Others compute a grave end position and a zeroed position that nothing reads. This dead code clutters the logic, produces compiler warnings and misleads readers. Remove it without changing any visible behaviour.

In the falling coroutine, before the 0.6 s drop tween, the code copies targetPos into wavepos, zeroes z, projects it through isoObject.isoProjection and nudges x and y. Nothing reads wavepos afterwards. It also creates seq1, a DOTween sequence with a 0.2 s interval and an empty callback, so that sequence does nothing observable. Further down, graveEndPos is derived from graveStartPos with y raised by 1.7, and nothing uses it. In the revive path, pos is copied from lastPos with z zeroed, and it is unused too, since targetPos is set straight from lastPos.

The one possible side effect is isoProjection itself. I assume it is a pure projection, but that still needs a look. The empty sequence only spends a tween slot and never touches state, so dropping it changes no timing: the yield on the drop tween still drives the fall. This is pure cleanup in the same spirit as the other unused-local tidying going on. I am not refactoring anything else. A check should confirm that the fall, the grave fade-in and the revive positioning look and time the same as before.